Right now, asking whether a fixture is a big match throws NotImplementedException. Anything that depends on it, such as the post-match morale rules, cannot run. Cup, continental and play-off ties should count as big matches, and all other fixtures should not.

IsBigMatch is still a stub that throws, even though the post-match handling probably relies on it: the morale rules in Game.PostFixture treat big matches differently. The decision only needs the fixture's competitiontype. I can switch on the existing league-type constants and return true for CONST_LTYPE_CUP, CONST_LTYPE_CONTINENTAL, CONST_LTYPE_PROMOTION_PLAYOFF_SEMI and CONST_LTYPE_RELEGATION_PLAYOFF_SEMI. Every other type, including ordinary league fixtures, returns false. A switch with fall-through cases keeps the list easy to read and extend.

I'm listing only the play-off semi types because those are the ones I'm sure of. I still need to check whether other play-off stages, such as finals, have their own constants and should also count. I also want to add a doc comment tying this to PostFixture's morale rules.

A test should pin down a few cases. Each of the four types should return true. A plain league fixture should return false. An unknown type should not throw and should return false.